When a session creates an object it is not allowed to see, the view layer never hears about the creation. Cached or derived views stay stale for every other user who can see it. Creation should always reach the ViewProvider, whatever the creator's visibility.

Right now, after the created object is converted with CYVIVEXContent.ToCyvivexContent, one rights check does two jobs. EvaluateUserRights against the current session decides whether result.Data gets the new item, and it also decides whether Environment.ViewProvider.OnObjectCreated is called. If the item converts to null or the creator lacks rights to see it, the ViewProvider is never told, and views for other users miss the new object. Whether the caller may see the object is a separate question from whether the object exists.

I'll keep the rights check only around assigning result.Data and call OnObjectCreated unconditionally, still inside the internalCreatedObject null guard. It gets internalCreatedObject, not newItem, so a null newItem doesn't matter. Guid.Parse(ownerID) now runs on more paths, so it probably needs a look for malformed IDs. A test should create an object the creator cannot see, then assert that result.Data stays empty and the ViewProvider still receives the creation.